Assigning a hero to a team slot in the team panel only refreshes the account display. It shows no fight-power change the way other team edits do. It also does not move the Guide03 tutorial on, so a new player can stall at that step.

ClickHero takes the hero out of its old slot if it is already on the battle team. It then calls savedata.SetTeamHero(choosepos, heroId), runs RefreshAll, and ends with UIManager.RefershAccount. Nothing there reports the power difference. As I understand it, the Guide03 step waits on the power-change popup, so the guide never continues after this click. I will record GameManager.GetFightPower() before any slot is touched, since the swap out of oldpos also changes the team. After the save and refresh I will pass the difference to PowerChangePanel.Refresh in place of the RefershAccount call. This probably mirrors the other team changes. I still need to check that PowerChangePanel refreshes the account itself and handles a zero or negative delta.

The new-save layout changes alongside this. The starting hero now goes into teamlist[1] instead of [4], which leaves the centre slot 5 empty for Guide03 to fill with the summoned hero. A test should drive the guide through ClickHero into slot 5. It should assert that the guide step advances and that the power popup receives the correct positive delta. A second case should move a hero that is already on the team.